When an NPC on the map goes out of view and comes back, its idle animation starts playing far more often than it should, as if several idle loops were running at once. It should keep exactly one loop however often the NPC scrolls in and out of view.

An NPC's idle loop waits 2 to 5 seconds, then plays its GAFBakedMovieClip for 3 seconds, and then repeats. The NPCPrefab handlers for OnBecameInvisible and OnBecameVisible probably start a new loop each time the NPC becomes visible without stopping the one already running. After a few toggles, the loops overlap and the clip restarts at random short intervals. The fix belongs in NPCPrefab: either stop the running loop when the NPC leaves view, or never start a second one while one is active. I still need to check how the coroutine is started and stopped there.

The test takes the first active NPC on the map and toggles its visibility twice. It then steps the engine in 1/60 s frames and records the time of each rising edge of isPlaying until it has six. Every gap between starts must fall within 4.95 to 8.05 seconds, which is one loop's range with a small margin for frame steps. Stacked loops would produce shorter gaps and fail the test.